Barcodes and other images with transparent areas come out in exported PDFs with black where the gaps should be, which can make barcodes unreadable. Transparent pixels should instead show the object's colour, as they did before, so gaps stay light in the PDF.

Right now the PDF export turns `image.getImage()` into a byte array through `ImageConverter` and hands that to `iTextSharp.text.Image.GetInstance`. The comment I'm adding states the cause: this iTextSharp package reads only the image's bytes. So transparency is not filled with a colour the way `GetInstance(Image, BaseColor)` filled it. Alpha gets lost, and transparent pixels come out black, which wrecks barcode gaps. I could look for another iTextSharp overload that keeps the alpha, but flattening the image myself is simpler and gives the old result. I make a `Bitmap` the same size as the image, clear it with `image.Color`, draw the image over it, and convert that. Both `Bitmap` and `Graphics` are disposed. The scaling that uses `image1.Width` and `image1.Height` stays right, because the size does not change.

Copies made under libgdiplus can have no resolution. The on-screen image drawing needs a 96 DPI fallback, and its paint test should cover an image that is not stretched. For the PDF side, a test should export an EAN13 barcode, pull the inline image data between ID and EI, inflate it if it is Flate-encoded, and check that a good share of the bytes are 255, meaning white and not black.